The theme classes expose GetVisualStyle and GetBaseColor as read-only properties, even though their names read as method calls. Callers and subclasses should be able to use them as methods, consistently across every Office 2007 and 2010 palette, with each theme returning the same values as today.

In this file the Office2010Blue palette overrides GetVisualStyle and GetBaseColor as properties with get accessors. They return VisualStyle.Office2010Blue and GetColor(15726333). A "Get" prefix on a property is awkward, and the override has to match whatever form the base declares. So if the base turns these into methods, every override, including this one, has to become a parameterless method with the same body. The other palettes need the same treatment: Office2010Black, Office2010Silver, and the Office2007Black class whose base colour Office2010BlackTheme overrides. If any of them stays a property, the build fails.

I am keeping the names and not renaming to VisualStyle or BaseColor. That keeps the edit small, and a property named VisualStyle would probably clash with the enum type name. Call sites that read these as properties still need a look, because each one must now add parentheses. A test should check that each theme still reports its own VisualStyle value and the same base colour as before.